When a save raises errors that the user is told about and chooses to go past, nothing records that acknowledgement. On the next save the same checks run again and the same errors come back. The exception should carry what the user accepted, even across serialization, so the client can hand it back and those checks are skipped.

The exception class in the ExceptionProNet namespace carries an Errors collection, the resource file, the module name and a Section naming the voucher table. Its serialization constructor reads "resourceFile", "moduleName" and "section" from SerializationInfo. GetObjectData writes the same keys back. Nothing describes what the user already accepted, so the server cannot tell an acknowledged save from a fresh one and re-runs every check.

I'll add a string ErrState property with a private setter and a SetErrState method, so code outside the class sets it only through that method. I'm not clearing or replacing the Errors collection, because the errors need to stay visible. The new value has to go into both the constructor and GetObjectData under "errState". Without that it is lost when the exception crosses the wire, and that is the whole point.

One edge case: a null ErrState should serialize and read back as null. The server-side code that sets it, and the code that reads it on the next save, still need a look. A test should round-trip the exception through a formatter and check that ErrState, Section and Errors all survive.